When a focused control has a name but no tag of its own, the form ignores the parent's tag and resolves an empty tag, so the tag-driven action fails to happen. A parent whose tag is missing can also throw an exception. The parent's tag should be used whenever the control lacks one, and a missing tag should never crash, in both places this check occurs.

Both blocks first check whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The branch inside then picks the control's own tag whenever ActiveControl.Name is not empty, whether or not that tag exists. Convert.ToString of a null tag gives an empty string, so strControlTag ends up empty and the parent's tag, which the comment says is the fallback, is never consulted for named controls. The else branch calls Parent.Tag.ToString() directly. That throws when the control is unnamed, its own tag is set and the parent's tag is null.

I'll require ActiveControl.Tag to be non-null before using it. I'll switch the parent check to Convert.ToString so a null parent tag reads as empty and does not throw. I'm keeping the Name test rather than dropping it, because it decides whether the control's own tag is used at all, and removing it would change behaviour for unnamed controls. The two blocks at the two sites are identical and both need the same fix. A test should cover three cases. A named control with a null tag inside a tagged parent should resolve the parent's tag. A tagged control should still use its own tag. An unnamed, tagged control whose parent has no tag should not throw.